When several smart-card devices are attached and one of them fails to connect, the seal lookup stops scanning and never reaches the remaining devices, so a valid card can go unfound. Separately, the seal service call always posts to a fixed local address, even when the caller supplies one.

In the two device-enumeration loops, each device name goes to CardApi.ConnectDev. When that returns a nonzero code, the loop breaks. One unplugged, busy or foreign device listed before the right one therefore ends the search, and GetSerialID is never tried on the rest. The fix is to skip the failing device and keep iterating, so a later device whose serial matches is still found. I need to make sure nothing after the loop treats ret/ret1 from a skipped connect as the overall outcome. If every device fails, the code after the loop should still report "not found" and not carry a stale handle. That part still needs a look.

For the service call, the method overwrites url unconditionally with the localhost endpoint. I only want that as a fallback when url is null or empty. A caller-provided endpoint should be respected. Tests should cover three cases: a first device whose connect fails, followed by a matching one, which should now succeed; an explicit url, which should be used; and an empty url, which should fall back to the default.